The visit job UI tests interfere with each other. A test that ends with a form still open leaves that form behind in the application. A later test that waits for a form of the same type can then pick up the leftover one and drive it instead of the form it opened itself. Tests should stay isolated, so that one test's leftovers can never make another fail or pass by accident.

WhenShown polls Application.OpenForms on a 20 ms timer. It takes the last visible form of type T that passes the optional which filter. Nothing in the test class closes forms between tests, so a form left open by an earlier test is still in OpenForms. If it is visible and of the right type, the lookup can match it. I'll fix both ends. First, the class implements IDisposable and closes every form still in Application.OpenForms at teardown. It copies the list with ToList before disposing, because disposing changes the collection. Then it calls base.Dispose. TestDatabase probably already has a Dispose, so I hide it with new; I need to check it really exists and does the database cleanup.

Teardown alone doesn't protect a test from a form opened earlier within the same test, such as a second dialog of the same type. So WhenShown also takes a snapshot of the forms open when it is called, and skips those when it matches. The cost is that a form already visible before the call can no longer be driven through WhenShown. Callers need to register the handler before they open the form. A test should open a form, leave it open, and check that the next test's WhenShown ignores it.